Every window that reads or writes user preferences reaches them through a static holder via a member whose name gives no hint of its purpose. The same applies to the dialog helper other windows call for message boxes. In the quick-search window this unclear access path repeats for the engine list and the last-used engine index. It makes the code hard to read, review and search. We want these accesses to go through a plainly named settings member (and a readable dialogs member) everywhere. Behaviour stays exactly as it is today, since this is purely a readability and maintainability cleanup.

In this search window, the static holder _x_xx__xx__x_xxx___x_xx_ is the entry point to preferences. Its member _x___xxxxxxx_x__xxx_xxx is used to fill engineCombo with each engine's display name. It is also used to preselect the last-used engine index, to check in UpdateSearchButton that the selected index lies within the engine list's Count, and to pick the engine and store the chosen index back in DoSearch. RefillEngines walks the same list after clearing the combo. Each of these spots spells out the whole unclear accessor, and in UpdateSearchButton and DoSearch the chain is broken across lines, which makes it even harder to follow.

I want the holder to expose that same object under the name Settings and have every caller use it. I am renaming the member rather than adding a local alias in each window. An alias would fix only one file and leave the odd name in the other windows. Those windows include the engine editor, the tips dialog and the preferences panels, which all read and write through the same member. The tips window, for example, counts the tip index up and down through it. The editor also reaches a message-box helper through another unclear member, and I'll expose that as Dialogs with a ShowMessage method at the same time, so both cleanups land together.

Behaviour must not change. The combo bounds check keeps its exact form: the index is greater than -1, below the engine list's Count, and the search text is non-empty. DoSearch still indexes the list with the selected index, writes it back and closes. Because the rename touches a static accessor, every caller across the project has to switch in one go or the build breaks. I still need to grep for any remaining uses of the old member name, including in files I haven't opened yet. If anything reflects over or serializes by member name, that needs a look too, because stored preferences might be tied to it.

A test should show that the settings seen through Settings are the same values the old path gave. That means the engine list fills the combo in order, the saved last-engine index is restored on open and updated after a search, and the tips index still wraps correctly at both ends. Mostly, a clean build with no remaining references to the old name is the real check.